The zone has no inventory window today. A player who takes on a quest cannot see the cargo they are carrying, cannot see what their ship has equipped, and has no way to change equipment from what they own. An admin can create a pennant, but the pennant just sits in the inventory while the White Flag stays in the Flag slot. The player needs a window, toggled by the Inventory key (I by default), that shows the equipment, cargo, inventory and vault. Clicking an item in the inventory should equip it, and the item it displaces should move into that inventory slot.

The J27 economy test already covers quality, the inventory, equipping and displacement, talent requirements, and gold. None of that touches the UI. The zone scene builds a fast-travel window with a key button, but nothing is built for items. UIItemSlot exists and keeps itself in a list it refreshes by name. It only displays an item, though, and nothing happens when it is clicked. So the gap sits in two places: the scene building, and a click behaviour on the slot.

For the scene I'll follow the fast-travel pattern: a Panel, a WindowKeyButton bound to the "Inventory" key, and the window handed to UIGameWindow. The groups will be Equipment, Cargo, Inventory and Vault, with each slot named the way MyPlayer numbers its children. Cargo counts come from the largest ship in GameConfig.ships, which probably defaults to 2 when a ship has no cargo child. Building one window sized for the largest ship is simpler than rebuilding it per ship. Each slot needs a BoxCollider, because otherwise UICamera gets no click.

The click handler belongs on UIItemSlot. It acts only when the slot is in the Inventory container, holds an item, and MyPlayer.CanEquip allows that item. It writes the value returned by MyPlayer.EquipItem back into the clicked slot's node, then refreshes and syncs. Because it reuses EquipItem, an empty equipment slot leaves the inventory slot empty, and the talent checks stay in one place. Clicks on equipment or vault slots are ignored for now.

The test should open the window with I through key down and up steps. It should check that the Hull slot shows the equipped item and that Cargo0 shows the quest item. It should check that the Flag slot shows the White Flag and wait until BuffWhiteFlag is applied. Then it types /createPennant Jolly in chat, finds the slot whose item info is "Jolly", and clicks it. The assertions are that the pennant is now the equipped Flag, that the clicked slot holds the old flag by reference, that the Flag label updates, and that the White Flag buff drops within a short run.